Two of the manual metered delivery tests begin with the same setup, copied word for word. Each opens the manual metered delivery page for a seeded order, waits for the meter reset question, pauses, scans the truck TRUCK-7, and waits for the asset's filling record to appear. Any change to that opening sequence, such as a different wait or a different truck, has to be made in both places. The setup should live in one shared place, and neither test should change in behaviour.

Both ManualMeteredDeliverySavesTheFilledAssetAndTheOrderDetail and AnEndingReadingBelowTheStartingReadingIsRefusedAndAskedAgain open BulkMeteredManualOrderDeliveryPageViewModel with the seeded OrderDetail and empty NavigationParameters. They then wait until DialogText contains the ManualMeteredDeliveryPage_MeterResetConfirmTitle text, sleep 500 ms, scan "TRUCK-7", and wait for CurrentAssetFillingRecord to become non-null. The first test also carries a comment explaining that the driver confirms the register reset so the delivery starts at zero. The steps after that point differ: one asserts AssetId is "7" and goes on to the ending reading, the other queues "-5" and "30" as prompt answers.

I'll pull the shared sequence into a private helper that takes the OrderDetail and returns the view model. The tests need the view model for their own assertions and prompts, so it has to come back. Seeding stays in each test: it is a one-liner, and keeping it visible shows that each test starts from its own order. I'm not folding in the AssetId assertion, because the second test doesn't make that check and adding it there would change what that test pins down. The reset-confirmation comment moves onto the helper, since that is now where the behaviour happens. It should also mention the TRUCK-7 scan.

This is purely a refactor. The waits, the sleep, the failure messages (including the DialogText appended to the filling-record message), and the order of steps all stay the same, so both tests should pass or fail exactly as before. No other tests or files need to change.